The report and notice code repeats the same literal values in several places. The layout path "Mods/BrasaTor/Report" appears once where the dialog is opened and again in the layout-path patch. The "unsure" mod label, the 1500000 compressed-size limit, the report format number 1 and a few log-reading limits are also written out more than once. If one copy is edited and another is not, dialogs fail to load or reports disagree with each other. Each of these values should be defined once, so that every use site stays in step with it.

The dialog opener calls CreateDialog<ReportDialogScript> with the literal "Mods/BrasaTor/Report". The layout-load prefix compares the requested path against that same string, plus "Mods/BrasaTor/CrashNotice", "Mods/BrasaTor/UpdateNotice" and "Mods/BrasaTor/BugReportNotice", and returns the matching script's BuildLayout(). Nothing ties the two sides together. If either copy changes, the prefix returns true for a path it used to intercept and the game probably goes looking for a layout file that isn't there. The debug-report path has the same issue: it falls back to "unsure" and packs with a bare 1500000. ReportForm defaults Mod to "unsure" on its own, while ToText already prints ReportBuilder.Unsure when the mod is empty.

I want each value to live next to the code that owns it. Each notice and dialog script gets a LayoutPath. ReportBuilder already has Unsure, and I'll give it MaxCompressedBytes and TailLines, plus MaxBlockLines for the 80-line entry cap. ReportData gets ProtocolVersion for the format number that both the JSON "v" field and the ToText header print. I considered one shared table of paths in this file. I'm choosing constants on each script instead, so the script and its path are declared together and the patch only does lookups. The comparison chain keeps its shape, and the panel's own PanelXmlPath still skips the chain.

I'll keep the values exactly as they are today. MaxCompressedBytes has to be 1500000 and Unsure has to be "unsure". Each LayoutPath has to equal the old literal, and TailLines has to stay 3000, the value ReadLog was called with. MaxBlockLines has to stay 80 so the `c.entryLines < MaxBlockLines` check behaves the same. I'm leaving the ReadLog call's 1000000 and 1500000 as literals in this pass. The one in ReadLog may or may not mean the same thing as the pack limit, and that needs a look before I merge them. Every reference to these constants has to resolve after the move, including ReportForm's field initializer.

For tests, I'd check that each script's LayoutPath, passed through the patched loader, returns that script's BuildLayout() result rather than falling through. I'd also check that the opener and the patch use the same value. Separately, a test should confirm that ToText and the JSON writer report the same version number, and that a form with no mod set prints "unsure".